The ElementKind enum in TextMarkup carries a set of alias members that duplicate the canonical kinds: Text and TextElement for Literal, ImageElement for Image, SystemText for System, and others. Code reads differently depending on which name an author picked. The aliases should go, with every caller using the canonical kind names, so each kind has exactly one spelling.

The enum's last line defines aliases that share values with the real members: Text = Literal, TextElement = Literal, ImageElement = Image, HyperlinkElement = Hyperlink, and so on. Once that line is gone, any switch that names an alias stops compiling. In this file, two converters (the one with the 201606 branch and another later on) have a case for ElementKind.Text, grouped with ElementKind.Group. Both fall through to a cast to TextElement and copy only its Text. The fix is to rename ElementKind.Text to ElementKind.Literal. Because the alias had the same value, the behaviour stays the same. Keeping the alias marked obsolete would avoid touching callers, but the goal is a single name for each kind.

The other converters need the same renames: Text to Literal, and ImageElement, HyperlinkElement, EllipseElement, LineElement and RectangleElement to their base names. SystemText probably also appears somewhere and still needs a search. Nothing changes at run time, so a test should confirm that a Literal element and a Group element that is a TextElement still come out as a text element carrying the same Text. A clean build is the main check that no alias reference is left.